The copy constructors in the PVR interop wrappers name their parameter `_0`. The same name appears on the native `cctor` import declarations. In IntelliSense, in the doc comments, and for callers using named arguments, that name says nothing about what the argument is. Give the parameter a meaningful name in PVRHeaderCreateParams and the sibling PVR wrapper types. Behavior must stay exactly the same.

Today `PVRHeaderCreateParams(PVRHeaderCreateParams _0)` allocates a new block with `Marshal.AllocHGlobal(sizeof(__Internal))`, marks it owned, and records the native-to-managed mapping. It then copies the source's `__Internal` struct byte for byte. The extern `cctor` in the internal class takes the same `_0` parameter. The XML summary already calls the argument "the source", so the name `_0` clashes with the documentation. I want `source` in both places so the signature matches the comment. The PVRTexLib_Orientation, PVRTexLibOpenGLFormat and PVRTextureHeaderV3 wrappers follow the same pattern, and I rename them the same way for consistency.

This is a pure rename. The `DllImport` entry points, calling convention, allocation and copy stay as they are. Parameter names on a P/Invoke don't affect marshalling. The only thing a caller could notice is C# named-argument syntax: any call written as `_0:` would stop compiling, so I need to search the project for that. A test could check that a copied instance has identical bytes in its own block and survives disposal of the original.